The basic Galnotia controls now raise their click and selection events with a single wrapped argument that carries its own source, instead of the usual sender-and-args pair. The logon view with the Next/Cancel buttons and the mandates combo box no longer fits those events and must be adapted. Its public events should keep firing as before, with the same argument types for subscribers, so nothing downstream has to change.

Right now the view's handlers, GalnotiaButton_GalnotiaClick, GalnotiaButton_GalnotiaClick_1 and GalnotiaLabeledComboBox_GalnotiaSelectedItemChanged, take (object sender, RoutedEventArgs) or (object sender, EditValueChangedEventArgs) and forward sender and e unchanged. The buttons now use GalnotiaRoutedEventHandler and the combo box uses GalnotiaSelectionChangedEventHandler, and both delegates take one argument. Since the XAML wires these handlers by name, the old signatures no longer bind. I'll change each handler to take the wrapped args and pass e.Source as the sender. For the buttons, e is still a RoutedEventArgs, so GalnotiaNextClicked and GalnotiaCancelClicked can be invoked directly. The source is copied from the inner editor's args, so it is probably the inner element rather than the wrapper control. Any subscriber that compares sender to the wrapper still needs a look.

The mandates event gives subscribers an EditValueChangedEventArgs. Changing that type would break them, so I'll build one from the selection args. The old value is the first removed item and the new value is the first added item, or null when either collection is empty. Later items in a multi-item change are dropped, which is fine for a single-select combo. The index handler keeps its (sender, RoutedEventArgs) form because the combo box raises GalnotiaSelectedIndexChanged as a plain RoutedEventHandler. The sign-in view needs the same button adaptation. A test should check which public event each button raises, the null handling when nothing was removed or added, and which old and new values reach subscribers.